When the game login is refused, every error gets the same retry popup, and tapping it just tries the login again. Some errors cannot be fixed by retrying. An outdated client should see the server's message, be sent to the download page, and then the game should end. A failed or overlapping login should show the server's message and restart the app. Any other error should still offer a retry. Without this, players are stuck in a loop that never succeeds.

Today both login paths, the Hive login error handler and the OnTouchToStart failure callback, end the loading state and then hand the error straight to DisplayRetryPopup with their own retry callback. So a refusal like INVALID_VERSION keeps resending login, and nothing ever changes on the client side. I'll put a single decision point between those callers and the popup. It turns the error into a code string, treating null as empty, and switches on it. For INVALID_VERSION it uses GiantHandler.DefaultRequestFailure, which shows the server error text, and on close it opens the download link and calls ExitGame(false). For LOGIN_ERROR and OVERLAP_LOGIN it uses the same popup with RestartApp on close. Everything else falls through to DisplayRetryPopup, so transient errors keep their retry.

I'm reusing DefaultRequestFailure so the wording comes from the server error table and doesn't need a second popup path. A test should refuse login with each kind of code and check four things. The popup text should match GetServerErrorText. Only one login request should be sent for the fatal codes. The game should quit for a version error and the Splash scene should reload for an overlap. A code like IN_PROGRESS_ERROR should still cause a second login attempt.